The test that checks the system mode reports a running transaction depends on a merchant with reference id 1 already being in the database. On a fresh database, or when other test classes run alongside it, that merchant may not exist. The test should set up its own data.

Right now the test makes a new bank and asserts that `GetSystemMode` reports no running transaction. It then inserts a `ShadowBalance` with `MerchantRefId` hard-coded to 1 and expects `IsRunningTransaction` to turn true. Merchant 1 only exists if another test happened to create it first. Test classes now run side by side from the start, so that order is not guaranteed. The shadow balance probably either breaks a foreign key or is dropped by a join on `Merchant` in the mode query. Either way the test becomes order-dependent.

I could seed a fixed merchant in the static `Database` constructor, but that setup is meant for lookup rows the program caches, such as states and category codes. Instead the test inserts its own `Merchant` in the same bank, takes the `MerchantRefId` that comes back (cast to int), and uses it for the balance. The test should still show the flag flipping from false to true for this bank only.